The drawing code for the selector element (the one that lays out a grid of cells for selector kinds 1 to 3) uses local names that say something other than what the values are. A byte that picks the selector kind is called `visibilityAddress`. The cell fill and border colours are called `redoButton` and `redoButtonBorder`. A block length is called `controlId`, and the cell geometry uses numbered names. Anyone reading or debugging the layout gets misled. Please give these locals names that match what they hold. Rendering must stay exactly the same.

The element's draw routine reads a packed byte array. When `objectTable[2]` is 27, it takes the byte at `objectData[3]` and uses it to cut a variable-sized section out of the data. The new array is `objectData.Length - 12 - 2 - n` long and gets filled from offset `16 + n` into index 2. That value is plainly a length, yet it is stored as `controlId`. Later, the byte at offset 10 chooses how many records to draw and whether to draw any cells. The comment beside it even calls it the selector kind, but the variable is `visibilityAddress`. Kinds 1, 2 and 3 give 7, 31 and 12 cells. Kinds 0 and 4 draw text only.

For kinds 1 to 3 the code reads several fields. It takes the cell width from offset 12 and the cell height from offset 14. It takes a display address at offset 16, which becomes the top-left of the grid. It reads a fill colour at byte 20, a border colour at byte 21, and a text size at byte 24. These land in `width1`, `height1`, `strStartPosX1`, `strStartPosY1`, `redoButton` and `redoButtonBorder`. Nothing here has to do with a redo button, and the numbered suffixes hint at a second set of values that does not exist. The fill colour is also reused as the text background in one `DrawText` call. Elsewhere it is cast to `en_GradientPivotColors` for the gradient appearance, which makes the misleading name even harder to follow.

So the fix is to rename and nothing more. `controlId` becomes `blockLength` and `visibilityAddress` becomes `selectorKind`. The geometry becomes `cellWidth`, `cellHeight`, `cellsLeft` and `cellsTop`. The colours become `cellColor` and `cellBorderColor`. The comment already describes selector kinds and cells, so the names will now agree with it. I could also pull the offsets into named constants or parse the header into a small struct. That would change how the data is read, though, and I want this step to be purely cosmetic so it is easy to review. This routine uses the offsets only once each, so names on the locals give most of the benefit. Other element classes in the same folder have the same kind of naming: `bitVar`, `staticcData`, `bf`, `op` and `horizontalAlignment`. I am renaming those in the same pass to `textStruct`, `operandStruct`, `operand` and `textAlignment`, so the text-struct handling reads the same way everywhere.

Every use has to move together. That means both `switch` statements on the selector kind and the range check `selectorKind >= 1 & selectorKind <= 3`. It also covers all four rectangle-drawing branches (gradient and flat, pressed and unpressed) and the `DrawText` background argument. I will keep every expression as it is: the `+ 1` on the gradient y, the `- 1` on the hollow border size, and the `FocusColorAsIndex` used for selected cells. I also need to make sure the new names do not shadow or clash with any field or local already in scope in that method. That still needs a look, because a clash would either fail to compile or quietly bind to the wrong value.

There are no new edge cases, since control flow does not change. The one risk is a missed or swapped occurrence. For example, passing `cellColor` where `cellBorderColor` belongs in a hollow rectangle would still compile and only show up on screen. Swapping `cellsLeft` and `cellsTop` in the out parameters would shift the whole grid.

A test should pin down that output is identical. It should render the element for selector kinds 0 through 4, in both gradient and flat appearance, with some bits set and some clear. It should cover the type-27 path where a variable-length block is stripped. Then it should compare the draw calls or the rendered pixels against the current behaviour. The renamed text elements in the other files need the same check for fixed, direct-storage and indirect-storage text types.